Page code that reads entries out of the bound item collections still casts every `GetItem` result to the element type with `as`, even though the collections already return that type. This adds noise and hides real type mismatches. Clean these call sites up across the pages.

In Page30DaySignIn, both loops over `context.SignInItems` call `GetItem(i)` and then cast the result with `as Day30SignInItem`. This happens when picking the first unsigned day and when recomputing each item's `State`. Related pages do the same with their own element types, such as `PvpItem`, `HeroBottomCtx` and `WorldFightAssignItem`. Since these collections now appear to return the element type directly, the `as` is redundant. It also hides mistakes: a wrong type would quietly become null and fail later on `item.State`, rather than showing up at compile time.

The fix is to drop the cast and assign `GetItem(i)` straight to the typed local. This depends on `SignInItems` being a generic collection of `Day30SignInItem`, which I still need to confirm where the context is declared. The loop logic and the state rules stay as they are, so a test only needs to check that the computed `State` values per day are unchanged.